When a report's address carries a positive direction id or street type id that has no matching row in the cached "Direction" or "C_StreetType" dictionary, building the report model crashes. The model should still build, with the street direction or street type left at its default value, so stale or out-of-sync dictionary data doesn't stop the report from opening.

Right now the factory checks `report.ReportAddress?.DirectionId > 0` and then looks up the row with `GetDictionaryRowCacheByIdAndDictionaryName`. It reads `direction.Value` and `direction.Id` straight away, and a comment already admits that a missing row throws there. The street type block has the same pattern against "C_StreetType". The lookup probably returns null when the id isn't in the cache, so a null reference exception escapes and the whole model build fails.

I'll keep the existing id > 0 guards and null-check each lookup result. When the row is missing, I'll assign `AutoCompleteObject.Default`, and I'll update the comment to describe that behaviour instead of the crash. The else branches probably already use that value for the "no id" case, which is worth confirming, so the missing-row case and the no-id case would end up the same. Other dictionary lookups in this factory may have the same problem and still need a look. Tests should feed in an unknown positive id for each field and expect Default with no exception, and feed in a known id and still get the populated AutoCompleteObject.